Enemies that the boss summons in the Arena give no XP when killed, while the same enemies in the Tribe do. A kill in the Arena should raise the player's XP the way it does in the Tribe, so that progress carries across both scenes.

The Arena's enemy prefabs come from ArenaEnemy<T>, which builds the body the same way as the Tribe's enemies and then clears materialDrops and dropQuantities. It never sets xpDrop, though, so the summoned enemies are worth nothing. I am assigning enemy.xpDrop = 10 in that builder and keeping the two drop arrays empty, because the Arena should award XP but no materials. I am also updating the summary to say the enemies carry their XP. The nearby comment about wiring boss.player needs correcting too: when the player arrives from the Tribe, the scene's own copy destroys itself, and the boss's Start probably picks up the kept player.

The test should not start the Arena on its own. It should come from the Tribe, so the kept player and its XP display are the real ones. It then kills one summoned enemy and checks that XPText reads "1", matching what a kill shows in the Tribe. How 10 xpDrop turns into a displayed "1" is defined elsewhere, and I should confirm that before settling on the expected value.